In the poker game, if the round timer runs out while the board is revealing after a stage is cleared, the timeout can fire mid-reveal instead of waiting for the finished stage to be scored. Timeouts should wait for a completed stage's scoring to finish. Separately, the stage display should be reset at round start without animating.

After a card is moved onto its stack, game.scoreCardPlayed() reports whether the stage is done. The code then counts the remaining cards and goes into the reveal and scoring sequence. Between that check and the point where scoringStage gets set later on, the timeout handling probably sees no scoring in progress and ends the round while the reveal is still running. The fix is to set scoringStage = true as soon as stageDone comes back true. That way the existing timeout guard, which I expect reads this flag, holds the round open for the reveal. I prefer this to adding another flag or pausing the timer, because it reuses the state the timeout code already honours. I still need to check that scoringStage is cleared on every path after a done stage, including the path with no cards left, or the game could wait forever.

At round start, setStage(0, 1f) becomes setStage(0, 1f, false). The extra argument probably turns off the transition animation, so the reset doesn't animate. The setStage signature needs a look to confirm it accepts this argument. A test should let the timer expire right after the last card of a stage is played and check that the stage is scored before the timeout resolves.